Reactivating a removed firm user with a long reason, over 100 characters, needs coverage. The user should be marked active, the full reason should appear in the audit log, and the entry should sit under the single Reactivate action. That keeps long reactivation justifications traceable.

The test class already has helpers for this: Admin for a signed-in site, AddFirmUser, SetRole, PageMethod for calling page methods on SettingsPage, and RemoveUser for cleanup. None of the tests nearby use a reactivation reason longer than 100 characters. A long reason could be cut short when stored, or could land under a different or extra audit action. I can't tell from here how the ReactivateUser handler or the audit writer deals with length, so that still needs a look. The test should fix the behaviour either way.

I will add one xUnit fact. It creates a user, sets the role to Removed, loads the settings page, and calls ReactivateUser with a reason of "Rehired" plus 100 'r' characters plus a random 12-character suffix. The suffix keeps the reason unique, so finding it in AuditLogViewer.aspx really shows this entry was saved whole. The test also checks the success message and that the action filter offers a "Reactivate" option. A finally block removes the user even when an assertion fails.